The trial-limit status messages shown after a sync or scan import write the design cap as a bare literal `{5}` inside the text. If the cap changes, these messages will state the wrong number. They should always report the app's actual configured trial design limit.

When `result.LimitSkipped` is greater than zero, the sync status in `SyncPageViewModel` reports the skipped count in place of the conflict count. The trial limit it quotes is an interpolated literal `{5}`. The scan page view model does the same in two places: the "Trial limit reached" message and the "skipped — trial limit of" part. None of these strings is tied to the value the app actually enforces, so a change to the real cap would leave the messages showing an outdated number. I'll replace each `{5}` with `TrialLimits.MaxDesigns` so every message reads from one source.

I am changing only the number the text displays. Whatever decides `LimitSkipped` and `remainingSlots` stays as it is, and I still need to check that the enforcement code reads the same value. A test should confirm that the sync and scan status text contains the configured maximum when items are skipped. It should also confirm that the conflict-count message is unchanged when nothing is skipped.